The test that starts a second copy of the program and connects it to a local listener is fragile. It depends on whatever connection state the shared instance left behind. It can block forever if no connection arrives. It also leaves cleanup to each test body, so a failure can leave the global connection state wrong for later tests. The test should be self-contained, fail fast and restore shared state reliably.

Right now ElProgramaArrancaConSusDocePestanyasYSeCierraLimpio saves PuertoConectado at the start and restores it at the end. It then starts a fresh instance, sets the IP and port, and presses btnConectar. After that it calls escucha.AcceptTcpClient(), which blocks with no timeout. To shut down it invokes f.Close() and joins Programa.Hilos(f) for up to 30000 ms. There are two problems. PuertoConectado is one global shared by every instance, so if the shared instance happens to be connected, the new instance may take a different path when btnConectar is pressed. Also, an accept that never arrives hangs the whole run.

I'll reset PuertoConectado to False inside the job before the click, since that global is what decides the button's behaviour. I'll accept with AcceptTcpClientAsync and assert that it finishes within 10000 ms. Closing also disconnects and changes the global. InicioTests repeats the same close, join and restore steps, so I'll move them into a shared Programa.Cerrar. It saves PuertoConectado, closes, joins, puts the value back and returns whether the thread ended. Both test files then call it. The test should still check that the client stream reads 0 bytes once the instance is closed, which shows the socket was dropped cleanly.